Several local names in the cloud database operations code say something different from what the variables actually hold. A connection opened with the ZalriVia Office connection string is called the machine-control connection. A list of stored file names is called "datesAsString". A per-batch image counter is called "totalCounter", even though its own comment says it restarts for each batch. Readers are misled about which database is involved and what is being counted. I want these locals named after what they really are, with no change in behaviour, so the code can be read and reviewed without second-guessing.

The first case is the image download. It reads rows with `CommandBehavior.SequentialAccess`, increments a counter for each row, and passes that counter to `ReadImageSQL` together with `progressWatcher`. The counter is named `totalCounter`. The comment right above it says it restarts at 1 for each batch and that progress is reported per batch, not across the whole download. The name contradicts the comment, so someone could easily "fix" the comment or the reporting to match the name. The honest name is `batchCounter`. I leave the counting itself alone: it still starts at 0, is incremented before use, and `imageIndex` keeps advancing independently.

The second case is the file-existence check. It runs a stored procedure, collects `reader.GetString(0)` for every row into an `ArrayList` called `datesAsString`, and converts that list into `filesInZalriVia`. Those entries are then checked against `files`. The values are stored file paths or names, not dates, so `storedPaths` describes them. The same copy-pasted block exists in a sibling file, where the result goes into `filesInZalriViaMachineControle`. I rename the list there too, so both stay consistent and a later reader doesn't wonder whether one of them really does hold dates.

The third case covers the three update methods: `IsThereANewerVersion`, `UploadNewZalriViaOfficeMSIUpdate`, and the method that fills `previousZalriViaRemoteDatabaseExeVersion`. All three build a `SqlConnection` from `RemoteDatabaseStrings.ConnectionStringZalriViaOfficeDatabase` and call the Office MSI stored procedures. Yet the local is named `ZalriViaMachineControlConnection`, probably carried over from similar machine-control code. Calling it `ZalriViaOfficeConnection` matches the connection string it actually uses. Every use has to follow the rename: the `using` statement, the `SqlCommand` constructor argument, `command.Connection`, `Open()`, and the explicit `Close()` in the upload method.

I considered fixing these names through a shared helper or by restructuring the methods. That would change behaviour and reach far beyond what is being asked. A plain rename of locals keeps each method's control flow, its stored procedure names, and its parameters exactly as they are. Other files in the same namespace get the same kind of cleanup: a connection parameter named after program settings, a singular `hardwareSetupClass` passed by `ref`, a `feature` loop variable, and a reader variable in the fare-class code. The theme is the same everywhere: the name should describe the object. Public signatures stay untouched, apart from parameter names, which callers don't see unless they use named arguments. Whether any caller passes named arguments to `GetSystemUTCTime` or `AddAllPartNumbers` still needs a look.

The main risk in renaming locals is a collision or shadowing. The new name might already exist in an enclosing scope, or a missed occurrence would leave a stale reference. In C# a missed occurrence fails to compile rather than silently binding to something else, unless a field with the old name exists. So I check that no field or outer local is called `ZalriViaMachineControlConnection`, `datesAsString`, or `totalCounter`, and that none of the new names is already in use in those methods.

Since nothing observable changes, a test should pin the behaviour down rather than the names. The per-batch progress values passed to `ReadImageSQL` should still start at 1 for each batch. The file-existence check should return the same result for a given set of stored names. The version check and MSI upload should still go against the Office database. Beyond a clean build, any existing tests around these methods should keep passing unchanged.